The scripted pointer driver has two separate copies of the "pointer leaves the hovered UI object" logic: one for a hovered object that becomes hidden, one for hovering a different object. The hover command also hands the same event data object to both the old object's exit handlers and the new object's enter handlers. Leaving should behave the same in both places, and each exit or enter call should get its own fresh event data.

Today, after each command runs, if `hovered` is no longer `activeInHierarchy`, the code calls `OnPointerExit` on each `IPointerExitHandler` with a new `PointerEventData` and clears `hovered`. The hover command does almost the same for a different previous target, but reuses one `data` object for that exit and for the target's `OnPointerEnter`. It then reassigns `hovered` without clearing it first. Any later tweak to leaving, such as extra bookkeeping, would have to be made in both places, and a handler that changes the shared event data could affect what the enter handlers see. I am moving leaving into one private helper that sends exit to every exit handler with fresh data and sets `hovered` to null. Both callers use it, and the enter call builds its own `PointerEventData`.

The helper assumes `hovered` is non-null, and both call sites already check that. In the hover path, clearing `hovered` before the `hovered != target` check does not change the outcome, because that branch only runs when the two already differ. Hovering the same object again still fires neither exit nor enter. Tests should check the following. Hovering A then B fires exit on A and enter on B once each. Re-hovering A fires nothing. Hiding the hovered object fires exit, and hovering it again fires enter. The exit and enter handlers receive distinct event data objects.